In the tree pane, Ctrl+C on a node that has no loaded child names currently calls the clipboard with empty text. The clipboard does not accept empty text, so the copy fails instead of leaving what was there before. Copying with nothing to copy should leave the clipboard unchanged. Saving and loading the pane's per-model registry settings should also release every registry key it opens.

The copy command builds a StringBuilder by appending the Text of each ComplexTreeNode under the selected node, then passes the result straight to Clipboard.SetText. When no names are shown, for example on a node that is not expanded yet, the string is empty, and SetText does not take empty text. I will call SetText only when the builder has content, so the clipboard keeps its old value. The table pane copy gets the same check. The test sets clipboard text, presses Ctrl+C on tail before anything is pasted under it, and then relies on that text still being there for the Shift+Insert paste that follows.

The settings save and load each open CommonAppDataRegistry, create the model-name subkey on it, then create "TreePane" under that, all in one chained expression. Only the last key is inside the using. The application key and the model key are never disposed, so each save or load leaks two handles. I will give each level its own using, nested in order, and keep the existing null check on rkey. If CreateSubKey returns null for the model key, the next call throws, but that lands in the existing try, which already ignores registry errors. The key path and the stored values stay the same. The table pane's registry code needs the identical change.